Lazy-loaded related records on our model classes no longer load. Properties such as the linked customer, data plan, recharge request or ice payment hand the DTO lookup methods only a filter fragment like "EntryID = 5", and other models pass "WHERE EntryID=5" or "where EntryID = 5". The lookup methods now need a complete query, so these accessors break when first read. Every model's navigation properties and child collections should fetch the right row again, written the same way across all models.

In this model, each foreign-key accessor (WsRechargeRequestFK, CustomerFK, DataPlanFK, IcePaymentFK) checks that the key is at least 1. It then calls the matching DTO X_X method with the string "EntryID = " plus the key, takes element [0], and caches the result in a backing field. Sibling models pass the same kind of fragment in different forms: some start with "WHERE", some with lowercase "where", and some have no keyword at all. This looks like the DTO methods once built the rest of the statement around whatever they were given. They now appear to need a whole query, so a bare predicate is no longer a valid statement and these lookups fail.

I could change the DTO methods to detect fragments and wrap them. That means guessing about three different input styles. It would also keep the contract unclear for every caller across the project. I would rather have each caller spell out the full statement, "SELECT * FROM tb<Entity> WHERE EntryID = <key>", using the tb-prefixed table names. Then each call says exactly what it runs, and the old mix of keyword styles goes away. The same rewrite applies to collection methods like IcePaymentPayHistoryRemittanceFKs, which filter on a different column. I still need to check every other model and every *_X call site for leftover fragment-style arguments. I also need to confirm each tb table name really exists.

The guards (>= 1, HasValue, != null) and the caching stay as they are. A test should read each navigation property on a model whose key points to a known row. It should check that the returned object's EntryID matches and that a second read returns the cached instance. It should also check that a key below 1 returns null without querying.